The system meta-property definition classes wrap every Guid constant in an explicit nullable construction before passing it as the property UID. This happens for the Comos UID, label and both owner entries, and in the sibling definition classes as well. The wrapping adds nothing the language doesn't already do, and it buries the one value that distinguishes otherwise similar entries, such as the two "COMOS_OWNER" proxies. I want these calls to pass the Guid constants directly so the definitions read cleanly. Every property must keep exactly the same UID, name, type and settings it has today.

Right now `DefineSystemMetaProperties` builds four `SystemDesignMetaProperty` objects through `SystemDesignMetaProperty.CreateSystemDesignMetaProperty`. The first two are string properties: the Comos UID with a length of 25, and the Comos label. The last two are `hlkExtPropertyProxy` entries, both named by the literal "COMOS_OWNER". Every call passes its UID as `new Guid?(UbiquleMetaProperties440.PROPERTY_UID_...)`. That wrapping compiles, so the constants are plain `Guid` values, because a `Guid?` could not be wrapped again that way. The parameter is probably declared as `Guid?`.

C# already converts a `Guid` to `Guid?` implicitly, and that conversion produces the same value the explicit constructor does. So the wrapper is pure noise. It matters most at the two owner entries. The comment there says only their Guids tell them apart: `PROPERTY_UID_COMOS_OWNER` versus `PROPERTY_UID_COMOS_OWNER_WITH_REF`. Passing the constant directly makes that difference easier to see.

I could add a non-nullable overload or change the parameter type instead. That would widen the change into the factory's signature and every caller, for no behavioural gain. Simply dropping the wrapper keeps the factory untouched. The same pattern appears in the other definition classes: the 450 original-document and description properties, the sync-docobjs bool, the 440 doc type, file ending and import type, and a `SetMetaClassId` call on a `SystemDesignMetaProxyProperty`. I apply the same simplification there so the files stay consistent. The named `readOnly: true` argument on the description properties is unaffected, because it comes after the UID.

The one edge case I have to check is overload resolution. If `CreateSystemDesignMetaProperty` or `SetMetaClassId` has an overload that accepts a non-nullable `Guid`, or some other type a `Guid` converts to, then passing the bare constant could bind to a different method. I need to look at the declared overloads before relying on this. If only the `Guid?` version exists, the call binds exactly as before. Nothing else in these methods changes: namespaces, descriptions, string lengths and the meta-reference id on the second owner entry all stay as they are.

Because the change is purely syntactic, no callers, data or stored UIDs need to move. Other definition files that still use the explicit wrapper should get the same treatment so the pattern doesn't linger. A rebuild will catch any place where binding fails outright.

A test should pin down that each property returned from `DefineSystemMetaProperties` carries the expected UID constant, name and property type. In particular, the two "COMOS_OWNER" proxies must end up with distinct Guids matching `PROPERTY_UID_COMOS_OWNER` and `PROPERTY_UID_COMOS_OWNER_WITH_REF`. It's also worth asserting the string lengths and the meta-reference id, since those are what separate the owner entries besides their UID. That guards against a silent overload switch altering the created objects.